The "forgot password" window shows nothing. The password retrieval presenter's GetInfo always returns null and never fills in the view. It should show the login name and password of the user logged in this session, whose screen is locked. When nobody is logged in, it should say so and show no credentials, so the user knows to ask an administrator for a reset.

Right now GetPwdPresenter keeps m_view and builds m_bll through GetPwdFactory from GlobalSettings.Item, but it uses neither. GetInfo just returns null. The business class below it is also a stub: its constructor drops the IBase_UserDAL it is given, and its GetInfo returns null. So the first fix is in GetPwdBLL, which has to store the DAL and return its GetPwd result. The presenter can then ask m_bll.GetInfo() for the tuple instead of reaching into the DAL itself, which keeps the factory-built object meaningful.

GetInfo has two outcomes and needs to set all three view properties in each. With a tuple, it writes Item1 to UserName and Item2 to Password and clears Message. With null, it clears both fields and sets a message saying there is no logged-in user and the administrator should reset the password. Clearing fields on every path matters because the same view can show one result after another. I keep returning the tuple so callers can still test it. A test should use a stub view with a known session UserID and check the name and password. It should then clear the UserID and check for null, an empty password and a non-empty message.